The EPGU registers find a user's inspectorates by matching the string unit numbers stored in EPGUOfficeWorkSet. That matching is indirect and can fail when a unit number has non-digit characters. Registers should instead map each inspectorate directly to the numeric inspectorate code that EPGU statements carry, so the register filtering stays reliable.

Today the inspectorate mapping is the view EPGUInspectorateMappingView. It exposes Inspectorate_Id, a nullable InspectorateCode and a string UnitNumber. It is fed by EPGUOfficeWorkSet rows such as '012' or '01А'. A unit number like '01А' produces a null code, so the mapping holds rows that match nothing. EPGUInspectorateMappingDAO simply inherits the view DAO. I plan to store the mapping as its own domain object, EPGUInspectorateMapping, with Inspectorate_Id and an integer InspectorateCode. EPGUInspectorateMappingDAO then becomes a plain AbstractDAO over that object. I drop UnitNumber from the view, because the code is now the key. I also make the view's Inspectorate_Id nullable to match the entity. Registers keep going through the DAO, so their callers probably need only a quick check.

The tests need to seed EPGUInspectorateMappingSet with integer codes instead of office-work unit numbers. In this register test, inspectorate 1 maps to codes 12 and 13, and inspectorate 2 maps to 14. The test should still prove that GetAll returns P-4 through P-1 in that order. P-4 is not from the portal and has created inspectorate 12, and the seeded codes should still resolve to it correctly. The view test should confirm that a single row yields code 13 for inspectorate 1.